Adding a gross element to an employee through the entry dialog apparently leaves an extra blank row in the gross elements grid under the new entry. The grid should show exactly one more row, the new element, with no empty row under it, so users don't see or edit a phantom line.

When Kovač gets a new gross element (code 3, amount 500) through frmObracunElementUnos and the dialog is saved, ugrdBruto probably gets an extra row beyond the real data. The likely cause is that the grid has AllowUserToAddRows left on, or the code that refreshes the grid after unesibruto appends an empty row instead of rebinding. I still need to look at how ugrdBruto is filled after the dialog closes. Turning off the grid's new-row placeholder is better than trimming rows after each refresh, because trimming would have to be repeated on every path that reloads the grid.

The test selects employee 1 and answers the dialog by focusing ucboSifra and unueIznos, setting their text, and invoking Spremi. It then clicks unesibruto and asserts exactly 2 rows in ugrdBruto: the element Kovač already has plus the new one. Setting Focus before Text matters because validation probably runs on focus change. A count of 2 pins down both that the element was added and that no blank row follows it.